The back key's behaviour on the pirate awaken panel and the item evolution panel is not pinned down by any test, though a test covers the combine panel. Escape should leave either panel open while its request cover is up and should close the awaken panel once the cover is down. Without tests, a stray Escape during a request could close a panel unnoticed.

The existing test for the combine panel checks two things. Escape closes the panel when it is idle. Escape does nothing while the panel's "buttonCorver" object is active, and the panel shows that object until a request's reply comes back. The awaken and evolution jobs in this file open PirateAwakePanel_New and ItemEvolutionPanel, which probably guard Escape with the same cover. Nothing exercises that yet. The simplest check is to add it to the jobs that already reach those panels, instead of a separate setup. The slip test's comment will point here. That test now calls a shared Escape helper, which sends the key and steps frames, and I'll use the same helper so both tests send the key the same way.

On the awaken path, the check runs after the confirm round-trip ends and the cover has dropped. I turn the cover on, press Escape and assert the panel is still there. Then I turn the cover off, press Escape and assert the panel is gone. This is the end of that test, so closing the panel costs nothing. On the evolution path, the job goes on to use the panel's slots afterwards. So I only check that Escape leaves the panel open under the cover, then turn the cover off and let the job continue.